When a receipt line is weighed on the scale, or its quantity is typed in by hand for items that need no weighing, only the quantity and the "已过称" mark are saved. The line's money stays stale. After weighing, the line should store an updated amount of money matching the new quantity at its price.

Right now, when the user confirms in WeighingForm, the code writes the weighed or typed quantity into _item["amount"], sets _item["memo"] to "已过称", and saves through DeliveryBill().saveItem. The price is never used, so _item["money"] keeps whatever it held before, often a value computed from an estimated quantity. Any totals built from money will then disagree with the real weight. The cleanest fix is to recompute money right where amount is set, as amount times _item's price, rounded to two decimals with decimal.Round. That way the one saveItem call persists all three fields together. I could also recompute money somewhere later, but then a weighed line could sit saved with a wrong money value. I'll update the class summary to mention 金额.

One edge case: if the item has no price, Value<decimal> will probably give zero or throw, and either way it lands in the existing try block. decimal.Round uses banker's rounding by default, so a midpoint like x.xx5 may not round the way finance expects. That needs checking. I also need to check whether the bill header total is recalculated from its lines elsewhere. A test should pin down that after confirming, money equals amount times price rounded to 2 places, and that this holds for the manual-entry path too.